The task-reminder and server-check code in this service has picked up clutter. It creates DataSet objects that are never used or are overwritten at once. It calls ToString on values that are already strings or are only being joined into a string. The same habits appear in the neighbouring service classes. None of this changes what the methods return, but it makes them harder to read and review. I want these methods tidied so that each variable and conversion is there for a reason, and so that behaviour stays the same: the queries, notification text and fault messages should not change.

CurrentTaskReminderPushNotification opens by creating a DataSet called dsWorkStatus, and nothing in the method ever reads it. Inside the per-task loop it builds query5, creates an empty dsWorkStatus1, and then replaces it straight away with the result of DB_Access.ExecuteDataSet. The hourly reminder branch and the server-checking branch each do something similar. They start dsWorkStatus with new DataSet(), and they create a ds1 beside ResultDT1 that nothing reads. Each catch block passes ex.Message.ToString() to FaultException, although Message is already a string. None of this is a bug. It is noise, and it makes a reader wonder whether the extra objects matter.

There is a cost to the empty allocations: they suggest an object may be used before the query fills it. So in CurrentTaskReminderPushNotification I will drop the unused outer dsWorkStatus, and declare dsWorkStatus1 at the point where ExecuteDataSet assigns it; in the two branches I will drop ds1. In the two branches I will keep dsWorkStatus but declare it without an initializer, rather than delete it, because it is probably assigned from a query later in each branch. Leaving it uninitialised lets the compiler's definite-assignment check confirm that no path reads it before that assignment. If the build flags a read on some path, that is a real finding and I should look into it, not hide it with an empty object.

For the string work, I will remove ToString only where the value is being concatenated with a string literal. This covers the Mobile value in the Select filter, StrAssignedto in the "Assign:" line, Tasksub in the "Remark :" line, and Tasksub in the title argument made from TaskNo. Concatenation already converts the object to text, and a DBNull field becomes an empty string either way, so the filter and message text stay the same. I will keep ToString wherever the result goes straight into a string-typed parameter, such as the other arguments to CreatePushNotificationImage. Dropping it there would stop the code compiling. I will also keep it wherever Trim or Length is called on the result, such as StrAssigned, Status, and the Mobile length check.

The edge cases are narrow. Concatenation treats a genuine null differently from calling ToString on it, because it does not throw. A DataRow field returns DBNull and not null, though, so the output should be the same. The Select filter string and query5 stay byte-for-byte identical. The FaultException text is the same exception message as before.

The sibling service classes have the same habits: DataSet and DataTable objects created and then overwritten, ToString on typeval and ex.Message, and a helper that declares DataSet objects it never uses. I will apply the same treatment there so the codebase stays consistent. Wherever a local declaration is merged with the call that fills it, I will check that no branch uses that variable before the call.

A test should check that behaviour has not changed. For a reminder run on a known task, it should capture the notification text, including the "Assign:", "Status:" and "Remark :" lines. It should also capture the arguments passed to CreatePushNotificationImage and the Mobile filter, and confirm they match before and after, including when StrAssignedto or Tasksub is DBNull. A forced exception should still surface as a FaultException carrying the same message. The hourly and server-check paths should still return the InsertCurrentTask result table with "1".